Several source files across the canvas views carry using directives for namespaces they no longer reference. This adds clutter, produces analyzer warnings and creates false dependencies between projects. The directives should be tidied away without changing any behaviour.

This file imports Prism.Localization, LanveRel.IntelliAppServices.IntelliApp, and the Canvas.Graphics, Canvas.Overlay and Canvas.Events namespaces. None of their types seem to be used here anymore, probably left over from earlier refactoring. Dropping them is purely cosmetic. I am doing the same sweep over the sibling canvas-view files rather than leaving one file half done, and that keeps each deletion small and mechanical. I keep the namespaces the class clearly relies on, such as Canvas, Canvas.Common, GraphicElements, Edges, Interfaces and the slicer configurations.

The risk with removing usings is twofold. A type may still resolve only through one of them, or an extension method may be pulled in from one. The other sheet file shows the reverse problem: removing imports can change what a name like Image binds to. There it now needs the full name System.Drawing.Image. So I check that every file still compiles, with no new ambiguities. No behavioural test applies; a clean build with no new warnings is the check.